The coloured torus mesh never gets its vertex normals filled in, so lighting on it comes out wrong. Every vertex should carry a unit normal pointing outward from the tube, for any torus size, just as other lit primitives like the textured sphere do.

Today the torus is built in two stages. First ring: each point p is the tube radius rotated about Z by RotationZ, then moved out by ray along X. Every other ring: those first-ring positions rotated about Y by i steps. Only Position and Diffuse are set, so Normal keeps whatever default the vertex struct starts with. That is probably zero, which breaks lighting.

The outward normal of a tube point is just the offset from the tube's centre circle. On the first ring that offset is p before ray is added, so normalizing p gives a unit normal whatever the torus size. For the later rings I rotate the first-ring normal by the same Y rotation used for the position. A rotation keeps unit length, so I don't need to normalize again or work the normal out from the final position. A test should walk the vertex buffer of torusC (and sphereT) and check that every Normal has length 1, to a tolerance of 4 decimal places.